The zInject weaver still targets the old Mono.Cecil API, which includes AssemblyFactory, CilWorker and CustomAttribute.ConstructorParameters, so it will not build against the current Cecil library the project needs to move to. Port the injection code to the newer Cecil API. The behaviour should stay the same: methods are found, marked as injected, get code woven in, and have their attribute constructor values read as before.

Right now the injector loads the assembly through AssemblyFactory.GetAssembly. It walks module.Types and emits IL through method.Body.CilWorker. GetCustomAttributeParameters copies customAttr.ConstructorParameters straight into a list. Apart from module.Types, none of these members exist in the current Cecil. The replacements are AssemblyDefinition.ReadAssembly, method.Body.GetILProcessor() and CustomAttribute.ConstructorArguments. The last one returns CustomAttributeArgument structs, not raw values, so I need to take .Value from each. If I added the structs themselves, the callers would get wrapped objects and any casts would break.

There is one semantic catch. In newer Cecil, module.Types holds only top-level types, and nested types sit under each type's NestedTypes. Switching the loop to module.GetTypes() keeps nested classes inside the sweep, which I believe matches how the old flat enumeration behaved. The import call and the CustomAttribute constructor appear to keep their old shape. The save path and other Cecil calls later in the file still need a look, since names like Write and OpCodes may have moved too. A test should weave a sample assembly containing a nested class with an attributed method. It should check that the method gets InjectedAttribute and that its attribute arguments come back as plain values such as strings or ints.